Exported files break when a value contains quotes or markup. In CSV with "strings in quotes", an embedded double quote ends the field early. In HTML and XML, characters like <, & and quotes go out raw, so the page or document is malformed. In the SQL dump, a NULL becomes the empty string '', so re-importing loses the difference between NULL and empty text.

Each format should carry such values intact: CSV quotes doubled inside quoted fields, HTML and XML values properly escaped, and NULL written as NULL in INSERT statements.

The export loop builds each output line by concatenating recordItem[i] directly in the CSV, HTML and XML branches. In the CSV branch, a string column with the quotes option on is wrapped in double quotes with no handling of quotes inside it. The HTML branch's plain path writes "<td>" + recordItem[i] + "</td>". The XML branch writes the value raw, with or without the surrounding single quotes. The SQL branch already doubles single quotes, but it quotes everything, so DBNull.ToString() turns into ''. The test table's strings were only "Ann's", "Jörg" and "x", so none of the quoting problems showed up.

For CSV I'll double embedded quotes inside the quoted field, which is the usual CSV convention, so a < b & "c" becomes "a < b & ""c""". For HTML I'll use HttpUtility.HtmlEncode on the plain cell path instead of hand-rolled Replace chains. It also encodes the apostrophe as &#39; and non-ASCII letters such as ö as &#246;, and the expected output has to reflect that exactly. For XML, System.Security.SecurityElement.Escape covers <, >, &, " and ', and I apply it both inside the single-quoted string form and on the plain path. The quote marks the exporter adds around strings stay literal, and only the value is escaped, so Ann's comes out as 'Ann&apos;s'. For SQL I check for System.DBNull first and emit a bare NULL, ahead of the boolean substitution branch, and I update the comment example to show a NULL column.

Edge cases: an empty note (DBNull) must still give "" in quoted CSV, &nbsp; in HTML and '' in XML, because Escape and the quote doubling leave an empty string empty. Boolean substitution branches in HTML and XML produce fixed substitution text from ToString, so I leave them alone. Header cells and column names are untouched here; that probably deserves a separate look.

The test data needs a value that exercises all of this. I'll change row 2's note from "x" to a < b & "c", which has a less-than, an ampersand and double quotes. That ripples into the per-provider test that checks the semicolon-separated CSV tail, which needs the doubled quotes, and into the doc comment on TestData.

The tests should pin the exact output per format. In quoted CSV, the field reads "a < b & ""c""". In the ISO-8859-1 plain CSV, the raw value is unchanged. In HTML, Ann&#39;s, J&#246;rg and a &lt; b &amp; &quot;c&quot; appear, while the empty cell stays &nbsp;. In the SQL dump, NULL appears for row 1's note and the raw text in single quotes for row 2. In XML, the same entity escapes appear inside the quotes, while Jörg is left as-is since Escape doesn't touch non-ASCII characters.